The delegate-merging loop in the charting operation code copies each invocation list into an extra local array before iterating. The copies serve no purpose, and their generic names make the loop harder to read. Index the invocation lists directly, with no change in behaviour.

The merge path fetches targetInvocationList and sourceInvocationList from the two _operationCallback delegates. It then assigns each one to a second local, array and array2, and loops over those. Each alias points to the same array as the named local, so the extra variables only hide which list each loop walks. I plan to drop the aliases and index sourceInvocationList and targetInvocationList directly in the outer and inner loops.

I'm keeping the indexed for loops rather than switching to foreach, which the code also suggests. That keeps the change small and the structure the same. The equality check (targetDelegate == sourceDelegate) and the alreadyCombined flag stay as they are, so which delegates count as already combined does not change. Nothing else in the file depends on the removed locals. An existing or new test should pin down that combining two operations with overlapping callbacks adds each distinct callback only once.